The parameter of AddCollectionMembersForProcessing in the data-masking code is misspelled "currrentNestingLevel", with three r's. The typo makes the code harder to read and search. It should be spelled correctly, and the method's behavior should stay exactly the same.

AddCollectionMembersForProcessing walks an enumerable. It pushes each member that is non-null and not already in the optional processed set onto objectsToProcess as an ObjectWithNesting. Each pushed member gets a nesting level of the parameter plus one. That parameter is spelled currrentNestingLevel, with a triple r. The name is only a typo, but it stands out next to the correctly spelled local concepts, and someone searching for "currentNestingLevel" would miss it.

The fix is to rename the parameter and its single use inside the loop. Since it is a private method's positional parameter, callers are unaffected unless one passes it by name. That is unlikely, but I'll search the file for "currrent" to be sure no named argument or other stray spelling remains. Behavior doesn't change, so no new test is needed; existing masking tests covering nested collections and the processed-set check should still pass unchanged.